This file still imports legacy namespaces: the DataKit runtime, Script.Manager and its BrickMetaInfo and Preferences.Datatypes children, and the preferences Util helpers. Its types now come from Studio.DataModel and Script.Services. The file should depend only on those so the services build and are testable without the old layers.

Today the file pulls in PriviNex.Studio.Common.Runtime.DataKit, Script.Manager, Script.Manager.BrickMetaInfo, Script.Manager.Preferences.Datatypes and Studio.DataModel.Preferences.Util. It also imports Studio.DataModel.BackendData, Studio.DataModel.Info, Studio.DataModel.Preferences, Studio.DataModel.Preferences.DataTypes and Script.Services. Keyboard shortcut types such as KeyboardShortcutItemT now live in Studio.DataModel.Preferences.DataTypes, and the new static-shortcut asset sits in Script.Services. That makes the old Datatypes import redundant at best. At worst it creates ambiguous names, and a namespace called BrickMetaInfo can collide with a BrickMetaInfo type. So I drop the stale usings rather than alias around the clash. Aliasing would keep the dependency on the layers I want gone.

I still need to check that nothing in the file uses a helper from DataKit or the preferences Util namespace. Anything it does use has to have a replacement under Studio.DataModel first, or the file won't compile. The check is that the file builds against only the remaining namespaces. The keyboard-shortcut map and cheapest-colour tests, which resolve these services through the host scene, should pin down the behaviour.